The code that picks tree-node icons in the ICCP module is inconsistent. Some branches of the element-type and data-type switches use named image-list indexes, such as the ones for ICCP and OPC. Others hard-code bare numbers: 6 for PSR and system/controller nodes, 9 for island detection and max-of-abs nodes, and 0 and 3 for PMU devices and PMU signals. These literals are hard to read and easy to get wrong if the image list is rearranged.

Every icon assignment should refer to the image list by name. The icons shown in the tree must stay exactly as they are today.

The node-building code has two switches. One switches on `PDP_CONFIG.tElementType` and the other on `DD_TYPE`, and each branch sets `node.ImageIndex` and `node.SelectedImageIndex` to a position in what the comment calls imageList4Group. The ICCP and OPC branches already use named indexes, `INDEX_4_ICCP` and `INDEX_4_OPC`. The remaining branches use raw integers. PSR, SysMitZonen, Sys_Extended, PSRSpecialDevices and PMUController_V2_5 get 6. IslandDetection and the MaxOfAbsOnline family get 9. PMUdevice gets 0. PMUInputSignal and PMUOutputSignal get 3. The comment above the PSR case explains that 6 is ArchiveFillLevel50 and 13 is ICCPServer, which shows the numbers only make sense with outside knowledge of the image list order.

The problem is readability and fragility, not a visible bug. If someone inserts or reorders images in the list, the named indexes can be updated in one place, but the bare literals would silently point at the wrong icon. The same literal also appears in several branches, so the same meaning is repeated without a name.

My plan is to use named indexes in the same style as the existing ones: `INDEX_4_ARCHIVE_50` for 6, `INDEX_4_ISD` for 9, `INDEX_4_PMU` for 0 and `INDEX_4_PMUDEVICE` for 3. I'm keeping both `ImageIndex` and `SelectedImageIndex` set to the same value, as every branch does now. I considered a lookup table from type to index, but that would restructure both switches for no real gain. Matching the existing `INDEX_4_*` pattern keeps the change mechanical and easy to review. I still need to confirm where these four names are declared. They probably belong next to `INDEX_4_ICCP` and `INDEX_4_OPC`, and any that don't exist yet have to be defined there.

The critical edge case is value equality. Each name must resolve to exactly the integer it replaces, or icons will shift. I'll check each value against the image list order. The pairing of PMU signals with `INDEX_4_PMUDEVICE` while the PMU device itself uses `INDEX_4_PMU` reads oddly. It is unclear whether that reflects what the images actually are, so the names need checking against the actual image list. The existing comment mentioning 6 and 13 can stay, because it still documents which images those positions hold. The untouched branches, such as MaxMinOfMeasDevice and USER_DEFINED, need a quick look for any leftover literals.

A test should pin down that for each `tElementType` and `DD_TYPE` value, the assigned `ImageIndex` and `SelectedImageIndex` are the same as before the change. Specifically, it should check 6 for the PSR/system group, 9 for the island-detection/max-of-abs group, 0 for PMUdevice and 3 for the PMU signals. That guards against a constant being declared with the wrong value.